Some small spots in the capture form are harder to read than they need to be. The IPC event handler builds a delegate into a temporary that is used only once. The thumbnail aspect-ratio math casts both operands to float where one cast is enough. The variable that holds the image filename without its extension is called a "substring", which is misleading. I want these tidied up with behaviour left exactly as it is today.

This is a readability cleanup with no change in behaviour. In OnIPCEvent, when InvokeRequired is true, the code makes a SetIPCEventCallback in a local `d` and then passes it to this.Invoke. I'll build the delegate inline in the Invoke call. Invoke stays synchronous, so the comment about blocking the monitor thread still holds. In the thumbnail sizing, aspect and targetAspect cast both width and height to float. Casting only the numerator still gives float division, because the denominator is promoted. Comparing aspect to targetAspect therefore picks the same branch for every input, including the 2048x1536 in 240x294 example in the comment.

The image-number parsing names the result of Path.GetFileNameWithoutExtension `filenameSubstring`, even though the real substring is only taken later with Substring(3). I'll rename it to baseFileName. The Length > 3 guard, the Int32.Parse, and the catch that leaves the count at 0 all stay as they are. All three names are local, so nothing outside these methods should need to change. A test that checks the parsed image number for a name like a three-character prefix plus digits, plus one case where the suffix does not parse, confirms the rename is purely cosmetic. A check on the thumbnail dimensions for the documented example pins down the arithmetic.